The help screen's model needs coverage that checks it turns a help list response into the right shape. Categories should come through by name, and help entries should be grouped under their category id while keeping their order. Without that, regressions in the help screen could go unnoticed.

The tests in this class already parse protocol messages and check round trips, such as the quest clear response. The help list response carries two arrays, mHelpCategoryList and mHelpList, which HelpModel turns into HelpCategories and a HelpContents lookup keyed by category. Nothing checks that grouping yet. I prefer building the response from JSON with JsonParser.Default, because that matches what the server sends, so the test exercises real field names instead of objects filled in by hand.

The test should cover a few cases. One category comes back with its name. Two entries that share category 1 keep their input order by title. An entry whose category 2 has no matching category record is still grouped, and it can be found by ID even though it has contents and no title. Probably HelpContents is a dictionary or lookup, so indexing by 1 and 2 is enough. This file needs System.Linq for Single and Select, which I still need to check.